When a part sets BuffCenter, its buff circle sits at that point in ship coordinates, so it stays put no matter where the part is placed or how it is rotated. BuffCenter should be read relative to the part and follow its position and rotation, so the buff area moves with the part.

Right now GetBuffCircle takes BuffCenter as an absolute point whenever it is set, and only falls back to the centre of provider.Rect when it is null. A part with an off-centre buff point therefore affects the same spot on every ship, whatever its own Location and Rotation. The fallback path is fine because provider.Rect already reflects placement. Only the explicit-offset path ignores where the part actually is.

I want to convert BuffCenter into ship space with provider.Rules.GetShipRelativePoint, passing provider.Location and provider.Rotation. That reuses the transform the rules already provide, so rotation is handled the same way as elsewhere and I avoid hand-rolling offset math here. BuffRadius stays unchanged, and so does the null case. Existing part definitions that set BuffCenter as ship coordinates will now shift, so their values probably need a look. A test should place the same part at two locations and rotations and check that the circle centre moves with it, and also that a null BuffCenter still gives the rect centre.